The paint-brush selection colour is hardcoded as the same orange literal in three places: both brush-dot calls in the hit-test handler and the selection mesh material. The triangle-attribute checks in CopyCTLtoMeshGeometry also compare against bare 0 and 0x7FFFFFFE rather than the attribute enum. The colour should be defined once, so the dot and the selection overlay always match and can be changed in one spot. The attribute checks should name the enum values they mean, so a change to the enum cannot silently break mesh copying.

Right now the brush colour appears three times as Color.FromArgb(255, 185, 132, 0). It is passed straight to DrawBrushDot in both branches of the hit-test handler. InitModelVis3D_PaintbrSlctn also builds a local BrushColor from the same bytes for the DiffuseMaterial of the selection mesh. Nothing enforces that these stay equal. If someone retints one, the dot under the cursor and the painted overlay drift apart. I want a single source, and the member m_DrawBrushColor is the natural one. I still need to confirm it is declared and initialised to that same orange, so the look does not change.

Once all three sites read that member, the local BrushColor in InitModelVis3D_PaintbrSlctn has no users and goes away. I considered keeping a local copy taken from the member at the top of the method, but that only adds a name. Reading the member directly keeps every site visibly tied to one value.

CopyCTLtoMeshGeometry has the same problem with triangle attributes. When ShellNo > 0 it treats _Attribute == 0 as the original-triangle case. When ShellNo == 0 the selected-or-cut test compares against TriAttributeMax and the literal 0x7FFFFFFE. The doc comment on TriAttributeMax admits that this literal has to be kept in step with the enum by hand. I will compare against (int)TRIATTRIBUTE.SHELL_ORIGINAL_TRI and (int)TRIATTRIBUTE.SHELL_CUT_TRI instead, and reword the comment so it points at SHELL_CUT_TRI rather than the literal. I should check that SHELL_ORIGINAL_TRI really is 0 and SHELL_CUT_TRI really is 0x7FFFFFFE today. If either differs, this is a behaviour change and not just a rename.

TriAttributeMax stays as a named constant, because its comment already says it mirrors SHELL_SELECTED_TRI. The mixed && / || condition, with its precedence note, keeps its structure. I am only swapping one operand inside it, so the grouping it describes does not change.

To test this, I would paint a few triangles and check that both the hover dot and the selection mesh render in the expected orange. Then I would assign m_DrawBrushColor a different colour and confirm that both follow it. For the attribute side, I would feed CopyCTLtoMeshGeometry triangles tagged original, selected, cut and with a positive shell number. The ShellNo > 0 and ShellNo == 0 outputs should contain the same triangles as before, which pins down that the enum values match the literals they replace.